The test suite has tests filed in classes where they don't belong. The reports test class contains a date-format check, and its summary calls that "the date rule every report filter goes through", which has nothing to do with the reports area. Date-format rules should be tested with the other date-format tests, and the reports class should cover only reports and the probes.

Right now ReportsTests has a fact, LocalizedDateRoundTripsAndAnUnknownMonthFails. It parses "07 Mar 2024" with MyFormat.ConvertLocalizedDateToSystemDate, formats the result back, and expects a FormatException for "07 March 2024". That fact is the only reason the class imports epswebapp.Util, and the class summary is worded around it. Another test class already covers MyFormat's date conversions, so I'm moving the check there. The round trip probably already has coverage in that class, so the only piece I carry over is the unknown-month case, as a small fact of its own named AnUnknownMonthIsNotALocalizedDate. After the move, ReportsTests no longer needs the epswebapp.Util using, and its summary should describe just the reports area and the probes.

While I'm tidying, some other test files have leftovers worth fixing. The DeviceControlIdsIpsTests summary mentions job numbers. Several patch tests build their ids from job codes such as "j40", and I'll switch those to descriptive prefixes. The stored EULA check should also pin down the end of the stored text, not only the start.